Almost every test class in the Spectrum test project keeps its own private copy of the same reflection helpers: reading a private field, raising a protected control event, clicking a control, and waiting with messages pumped. The copies have drifted in name and in binding flags, so the same operation looks different from file to file. I want one shared set that every test class uses.

Today ControlTests declares its own Raise, which looks up a non-public instance method on Control and invokes it with the args, and its own Field<T>, which reads a non-public instance field. Other test classes carry near-identical copies under different names. Some are Get and some Field. One helper is Pump where another is WaitFor. The flags differ too: some include BindingFlags.Public and some do not. Some Get overloads are typed to a single class (DisplayControlPanel, frmMain) and use typeof instead of o.GetType(). The duplication is the cause, and the only fix that stops the drift is to put one version on TestHost, which every test class can reach. I'll pull it in with a using static import so the call sites barely change.

In ControlTests this means deleting both local helpers, adding the import, and renaming the Field calls for txtD8 and txtD10 to Get. The shared Get also accepts public fields and resolves on the runtime type, so a field declared on a base class would probably no longer be found. That needs a check against each former typed overload. The rest of the project probably still needs a sweep for local helpers that would clash with or shadow the imported ones. Nothing in behaviour should change, so the existing tests passing unchanged is the check.